The world-rank bonus for a single hole misjudges holes-in-one. The bonus check reads `score` as strokes relative to par in the albatross and eagle cases, but not in the hole-in-one case. So a true ace is not paid as a hole-in-one, while a hole played well over par can be. The hole-in-one bonus should go only to a hole finished in one stroke, keeping the current bonus precedence.

In `WorldRankManager.GetWorldRankBonusReward`, the albatross (−3) and eagle (−2) branches read `score` as relative to par, but the hole-in-one branch tests `HolePar - score == 1`. Read the same way, that condition holds for a score of par minus one. On a par 4 that means +3, a seven-stroke hole, and it earns the hole-in-one bonus. A real ace on a par 4 is −3, so it fails that test and falls through to the albatross branch. The existing comment even admits the mixed reading. The cause is one operand with the wrong sign. Since `score` is relative, a single stroke means `HolePar + score == 1`. I'll fix that condition rather than convert `score` to absolute strokes for that branch alone, because the other branches and the callers already agree on the relative meaning. I'll also rewrite the comment to say the relative reading now holds in every branch.

The hole-in-one check stays first, so where the rules overlap it still wins. A par 4 at −3 is a hole-in-one, not an albatross, and a par 3 at −2 is a hole-in-one, not an eagle. A par 5 at −3 is two strokes and remains an albatross. The test should pin (4, −3) as a hole-in-one and leave (5, −3), (4, −2) and (4, −1) as before. The case without a competition should use (4, −3), so that it still exercises an input that would otherwise pay a bonus.